Two private helpers have names that misdescribe what they return. `changeCurrentVersion` reads like an action, but callers use its result as "a download exists". `canInstallOrUpdateSilverlight` reads like a permission check, but its result is used as "Silverlight is present". Rename both so that call sites read correctly and the install logic is easier to follow.

`changeCurrentVersion` returns a bool that the download path stores in `downloadExist`. The installer calls `canInstallOrUpdateSilverlight`, installs when it returns false, and then calls it again to decide the final result. Read literally, "if not can-install, then install" is backwards. The real meaning is "if not installed, then install, then re-check". It opens the Silverlight registry key under HKLM, so it is a presence check. I'll rename it `isSilverlightInstalled`. The other helper reports whether the version moved, so I'll rename it `currentVersionChanged`. This is a pure rename: neither body nor any call-site logic changes.

Tests reach the private method by name through `ProgramAccess.Call("changeCurrentVersion")`. A rename there breaks at runtime rather than at compile time, so those string literals must change together with the method. The existing assertions on the localized WebException messages in en-US and fr-FR should still pass unchanged. Any other reflection-based access to either name still needs a search.